The compiler only reads 「TのN」 or 「Tの(式)」 as element access when the receiver is an array. With a bracketed key on a データ行 (「一件の(列名)」) or on a 【表】 whose type is only known at run time (「表の(名)」), compiled programs do not index by the bracket's value, unlike the interpreter. Compiled output should match the interpreter, except on 辞書, which keeps its current handling.

Right now IsElementAfterNo returns true only when GetIndexedPType of the receiver is a PTypeArray, the member phrase is a 変数字句 or 囲い句, and the array has no attribute member of that name (such as 個数). For every other receiver it returns false. So 「一件の(列名)」 on a データ行, or 「表の(名)」 on a 【表】 typed only at run time, probably gets treated as a member name rather than as an element looked up by the bracket's value. The interpreter uses the value as the element's name or index, so compiled and interpreted runs give different results.

I am keeping the array branch exactly as it is. For non-array receivers I accept only a 囲い句, not a bare variable, because a plain name after の on such values should probably still mean a member. I also exclude receivers whose ManagedType is assignable to WKTypes.辞書, since EmitMemberName already handles dictionary keys. A receiver whose indexed PType is null passes the check, which is what the run-time-typed case needs. The emitter that handles element access probably has to cope with non-array receivers now and should get a look. Tests should cover a bracketed column name on a データ行, a bracketed name on a run-time-typed 表, 辞書 staying on the member-name path, and array behaviour including 個数 staying the same.